In the back-button OnGUI, the portrait branch checks buttonActive against a throwaway local set to true, and a sibling next-button class does the same. This makes readers hunt for where the local changes. The check should read directly against true, with no behaviour change.

Right now Selection_Button_Back_GUI.OnGUI declares a local `condition` set to true, and only uses it in the portrait else-if, comparing it with buttonActive before drawing the button and calling Button(). The local is never reassigned, so the comparison is just buttonActive == true behind an indirection. A reader sees a named variable and probably assumes it can vary. Location_Button_Next_GUI has the same pattern with a local `x`, so I am tidying both the same way. The shared pattern hints that similar button scripts may carry it too, and they still need a look.

I could drop the comparison entirely and test buttonActive alone. That would be just as valid, but comparing against the literal true keeps the line's shape close to what readers already know and keeps this a minimal edit. Short-circuiting is unchanged: GUI.Button is still evaluated, and the button drawn, only when buttonActive is true. The landscape branch is untouched. A test should confirm that with buttonActive false nothing is drawn and Button() never fires, and that with it true a portrait click still calls Button().